The changeset tools, submit and job listing, send their calls to the NonPublic database target. They should reach the V6 database instead, so that submitted changesets and the jobs listed for the current user, project and team sit on the database the rest of the activity-exchange tooling now works against.

Right now SubmitChangesetJobTool calls ChangeSet_Submit_POSTAsync with Telbevex_Api_ActivityExchange_Infrastructure_DbTarget.NonPublic, and ListChangesetJobsTool passes the same NonPublic target to ChangeSet_Jobs_GETAsync. The target is hard-coded in the call rather than taken from the pipeline. So I switch both call sites to DbTarget.V6 and keep the rest of each call as it is: the serialized payload, the user, project and team ids, and the cancellation token. Reading the target from the pipeline might be tidier, but it is probably a wider change to how these tools resolve their database. I'm not confident enough of that to make it here. The using Telbevex.Base.Serialization.Json looks unused once I've looked over both files, so I'll drop it from each, after confirming that SerializeToJson still resolves.

Both tools must change together, or a job gets submitted to one database and listed from another. A test built on ToolApiHost should run each tool and assert that the recorded X-DB-Target header is "V6" for the submit and jobs paths. For the jobs listing it should also check the query carries user 7, project 11 and team 13.